When one calibration, planting or irrigation record fails to save, the XML file that gets written can come out malformed. The failing record's element is left open, so every record after it ends up nested inside it, and the file no longer loads correctly. Saving should still report the failing record and carry on, but each record's element must be properly closed so the rest of the file keeps its structure.

In WriteXMLCalibrations, WriteXMLPlantings and WriteXMLIrrigations, each record's element is opened before the field writes, and tw.WriteEndElement() is the last statement inside the try. If a field throws, the catch shows a MessageBox and the loop moves on, but the end-element call never runs. The next record's start element is then written as a child of the unclosed one, and the nesting drifts further with each failure. The calibration comment says the record is "skipped", but it isn't really skipped: its partial fields are already in the writer.

I'll move WriteEndElement into a finally block in all three loops, so the element always closes, and I'll reword the comment to say the record keeps whatever fields were written before the failure. I'm choosing not to try to roll back the partial record, because XmlWriter can't retract output. One edge case still needs a look: if the throw could happen before the start element is written, the finally would close the parent element instead, so I'll check that WriteStartElement is the first thing in each try. A test should make one record's field throw and then confirm that the output parses and that the records after it are siblings, not children.